In the beginner tutorial's slide demo, the last note advances the tutorial on its own. If the player taps on just before that note, the tutorial can advance twice and the demo's last Hachiko dialog reappears over the round. It should start the round exactly once, with no leftover dialog.

The slide demo is step 24 of the beginner flow. It is unusual because its last note also leads on to the next step, so a tap and that note can both try to advance. When the player taps on shortly before the last note arrives, the two triggers probably race. The second one then replays the move into the round and shows hachiko2 again on top of the playing state. The fix is most likely a guard in the beginner scene's step handling so a step can only lead on once, whichever trigger comes first. Removing either trigger would break demos that rely on it. That code still needs a careful look.

I'll pin this down with a regression test in TrainingTests. It sets SceneParameters.Beginner.startFromStep to 24 and loads BeginnerScene. It then taps OK at fixed waits, with one tap landing 0.25 seconds after the one before, to catch the window just before the last note. At the end it asserts that gameState is Playing and that hachiko2.show is false. The test lives beside the other J6 tests and uses the same GameRun helper.